The ZalveNex form carries a file-name helper, get_filename, that appears to be unused. It declares a return value but never returns one. It overwrites shared module variables, and it hangs on a path with no separator. Stale helpers like this make the form harder to maintain. It should go, with the project still building and behaving as before.

get_filename takes a full path and scans back from the end one character at a time until it meets "\" or "/". It keeps the text after that separator, cuts it to its last 30 characters, and stores the result in strFileName. It is declared as a Function but returns nothing. It also overwrites the shared stra, strb, strc, strx, intx, a, c and X as a side effect. If the path has no separator, c never becomes 0, so the loop never ends.

I could rewrite it around System.IO.Path.GetFileName with local variables. But the form probably no longer calls it, and it looks like the other leftover parsers being cleared from nearby forms. Deleting it is cleaner than fixing dead code. Before deleting, I still need to search the whole project for get_filename, including late-bound calls, and check whether anything else still relies on strFileName being set here. The check afterwards is that the project compiles and that opening an estimate still shows the expected file name.